The path-entry form imports the user-controls namespace only so its label and text box can get tooltips. The form should stop depending on that namespace, while the path label and the path text box keep showing their tooltips as they do today.

In the constructor, after FilePath is set to an empty string and btnOK is disabled, the form calls lblPath.CreateToolTip() and txtPath.CreateToolTip(). These are extension-style calls, and the using for ValdeZa.SpeechExec.UICommon.UserControls appears to be there only to bring them into scope. Nearby code is being regrouped: filtering types are moving between namespaces, and UIHelper is gaining helpers such as RegExHelper. So this form should get tooltip setup from a helper rather than from the user-controls namespace.

I will call a static ToolTipHelper.CreateToolTip on each control and drop the UserControls import. UIHelper is already imported, and ToolTipHelper probably lives there, but I need to confirm that and check that it gives the same tooltip behaviour as the old extension. Other forms that use the extension still need a look. A test should check that the label and text box both get their tooltip, and that the form builds without the UserControls reference. The rest of the constructor stays as it is: FilePath starts empty, btnOK starts disabled, and the height adjustment for high DPI follows.